The message drawn on each report page is not centred. It sits too far up and to the left, and its measured size does not match the bold 14-point grey font it is printed in. The message should appear in the middle of every page and be sized for the font actually used to print it.

In the loop over `report.Document.Pages`, the code measures `message` with `MeasureParagraphHeight` and `TextRenderer.MeasureText` before it sets `page.Font` to Arial 14 bold. Every measurement therefore uses whatever font the page had before, not the font the text is drawn in. The position calculation has a second fault. It converts the pixel width and height to inches by dividing by `ValraLin.Drawing.Screen.GetDpi()`, then subtracts the whole extent from half the page. Centring needs only half the extent subtracted, so the text is shifted by a full half-size too far up and left. The comment's example makes this plain: 192 px at 96 dpi is 2 in, which should move x back by 1 in, not 2.

I'll set the font and colour first, then measure. I'll also divide the converted extent by 2 for both x and y and correct the comment to match. This keeps the existing conversion and draw call as they are. A test should check that for a known message, font and dpi, x equals half the page width minus half the text width in inches, and y follows the same rule for height.